Several source files carry `using` directives for namespaces they never use. In this file, those are Sims3.SimIFace.RenderTarget and Sims3.Gameplay.Objects.Appliances. The dead imports clutter the headers, hide the real dependencies between namespaces and make the project harder to move or trim. The files should import only what they use.

This file's header imports Sims3.SimIFace.RenderTarget and Sims3.Gameplay.Objects.Appliances alongside the namespaces it actually needs. I believe none of its types resolve through either of them. The same problem shows up across the codebase. Sims3.Gameplay.Objects.Appliances especially is pulled into many unrelated files, and some also import Sims3.SimIFace.Animation, Store, Routing and similar namespaces they don't touch. Those stray imports create false dependencies and widen the set of names the compiler has to resolve.

The check for each removal is simple: the file must still compile, and every name must bind to the same type it did before. The risk comes from C# resolving simple names across all imported namespaces. If a removed namespace was the one supplying a type in this file, the build will show it. Elsewhere, where short names like ObjectPicker or Responder are ambiguous, I'll use explicit alias directives instead of keeping extra wildcard imports around. For this file, the only thing a test should confirm is that the build succeeds with no name resolving to a different type than it did before.